ChartXmlConverter names many of its private static helpers with single letters such as `a`, `b` and `d`. Several of them are overloads of `a` that do unrelated things, like building a rotated text body, creating a value axis, or building display units. Call sites cannot be read without jumping to each definition. The helpers should get descriptive names, and the chart XML output must not change.

In this file, two places build axis label properties: both call AddNumberFormat, then `a(textDirection, rotationAngle)` to get a CT_TextBody, and add it as the txPr item. That `a` is one of many overloads of `a` spread across the partial class ChartXmlConverter. It sits alongside ones that build a CT_ValAx, fill in value axis scaling, produce CT_DispUnits, apply a CellStyleInfo, and fetch axis info or titles. Which overload runs depends only on the number and types of the arguments, so a reader has to resolve each one by hand. The rename is shared across the partial class, so I do it everywhere at once. The text body helper becomes CreateRotatedTextBody. The others become CreateValueAxis, ApplyValueAxis, ApplyValueAxisStyle, CreateDisplayUnits, GetValueAxis, GetCategoryAxis, GetAxisTitle and CreateSeriesAxis, and `d` becomes GetAxisStyle.

I only rename; I don't merge or restructure anything, so behaviour stays identical. The risk is that the compiler binds a call to the wrong overload while `a` overloads are only partly renamed. So I rename each definition together with all its callers, including the title code that calls `ChartXmlConverter.a` twice with a qualified name, and I grep for any remaining `a(` calls. Nothing here changes what gets written. A round-trip test that exports charts with rotated axis labels, titles and display units should still produce byte-identical XML.